The Player class exposes its state through meaningless names such as _430, _429, _405, _55, _355 and _402, and through methods like __31, __32, __293 and __295. Anyone reading or writing tests has to remember what each number means. Player should use descriptive names for its fields and methods: uid, scrolling and smooth flags, users' events, icon, inventory, the current object and scene object, inventory scroll, and the mesh data. Behaviour must not change. Every caller, including the scene, action, input and save tests, must keep compiling and passing.

Player currently holds its identity in _1, the scrolling flags in _425/_426/_428/_429, the controlled object in _405 and its scene instance in _430, the inventory in _55 with its scroll offset _355, and the mesh buffers in _70 to _74. The methods that reset, save, add items and test for items are __31, __32, __293 and __295. The meaning is only recoverable from context. For example, Save writes _428 under the key "scroll" and _429 under "smooth", and Reset copies _425 into _428 and _426 into _429. So _425 and _426 are the defaults and _428 and _429 are the live values. I am naming them that way: m_defaultScrolling and m_defaultSmooth, then m_scrolling and m_smooth.

This is a pure rename. I am keeping every initializer as it is: the two defaults start true, m_meshes holds two meshes, and the last X/Y values start at -1. The JSON keys "uid", "scroll", "smooth" and "obj" also stay the same, so existing saves still load. Renaming the keys would break save compatibility for no gain. The doc comment on Reset names the defaults, so it should use the new names too. Calls into other types, such as the sprites' __56, are outside this class and I leave them alone.

Every reference has to move with the rename. In the scene tests, the hero's SceneObj comes from m_SceneObj, and the scroll check turns off m_smooth. The action, input and save tests touch m_usersEvents, m_obj, m_inventory, m_inventoryScroll, m_uid, AddItem and HasItem. Game code that uses Player probably needs the same sweep, and I still need to grep for it. The existing tests should cover the result as they stand: the scroll values after m_smooth is switched off, hit-testing returning the player's m_SceneObj, inventory scrolling, and save round-trips. They should pass unchanged apart from the identifier updates.